Writing an axis whose origin (start) position is negative to the controller register fails or writes a wrong value. Negative origins should be written as correct 32-bit two's-complement values. Separately, the error from the register read step is lost, so callers cannot tell that the read failed.

When writing the origin position, the code scales `axisUnitDef.StartPosition` by 10^3 into a decimal `wkData` and casts it straight to `uint` for `RegisterWriteLONG`. A decimal-to-uint conversion of a negative value throws an OverflowException, whatever the checked context. So a negative origin probably aborts the write instead of sending its bit pattern. I convert to `int` first, which is valid for negatives within int range, and then reinterpret to `uint` with `unchecked` so the register gets the two's-complement encoding. Values outside int range would still throw on the first cast. That is acceptable, since a LONG register cannot hold them anyway.

In the read path, `read_err` from `RegisterRead` is only compared locally and never copied to `errorCode`. A failed read therefore leaves `errorCode` at whatever value it had before. I assign it right after the call. Tests should check a negative start position (e.g. -1.5 becomes 0xFFFFFA24), a positive one that stays unchanged, and that a failed read shows up in `errorCode`.